The test suites create temporary files and folders whose names carry opaque prefixes such as "i9_", "i8_" and "i12_". Nobody who finds them in the temp directory can tell what they are or which test left them. They should instead be named after what they hold.

The QuestionnairesLoaderTests fixture builds its _pagesFolder as the temp path joined with "i9_" and a GUID. That folder holds the questionnaire page images that the loader reads. The prefix says nothing about the contents. When a run crashes before Dispose, or someone inspects the temp directory while a test is running, the folder cannot be traced back to its purpose. The same opaque prefixes appear across the other fixtures and the AdminDbFile helper, so the rename has to be done consistently rather than only here.

I'll use "questionnaire-pages-" followed by the GUID. QuestionnairesDALTests builds the same kind of folder and gets the same prefix, so matching names point to matching contents. The GUID suffix stays, so parallel runs still get unique folders. Nothing else in this fixture depends on the literal prefix, as far as I can tell. The existing tests should keep passing unchanged, because only the name differs.